In the goalkeeper's angry reaction, the sub-phase does not advance once the RUN_INT_OFF_SPD delay expires. The keeper is left depending on SetAnimNo to move the phase on. The angry animation should start once and the state should then continue to its next phase reliably.

In this branch, mTimer1 counts down by TimeManager.I.DeltaTime3D while the keeper keeps turning toward the ball. When it drops below zero, a switch on gkAngerKind picks the animation: Gka0600 is the default, and kinds 0 to 2 map to variants such as Gka0604. SetAnimNo is then called. The existing comment says plainly that mPhase1 is not advanced here and that SetAnimNo is expected to do it. Relying on a side effect in an animation setter is fragile. If SetAnimNo does not bump mPhase1, and I still need to check whether it does, the branch runs again on every following frame and keeps restarting the animation.

I will increment mPhase1 right before SetAnimNo, inside the timer-expired block, and reword the comment to match. Before that I have to confirm that SetAnimNo does not also advance mPhase1, because that would make the phase skip a step. A test should check that when the timer expires, mPhase1 moves forward by exactly one and the animation is set only once.